Several parts of the online match flow misbehave. The point that wins an online match does not cleanly end it: after the rate prompt appears, a new rally still gets prepared. The online scene also logs errors if it starts before the local player's controller exists. The boot scene should hold for its two seconds before opening the menu, and the online tests need to allow for that wait. I want the match to stop at match point and the online scene to start without errors.

The online test setup boots the host and runs the engine for two seconds, and the client script waits two seconds before tapping into an online match. The boot scene now holds for its two seconds before opening the menu, so two seconds no longer reliably gets past it. I give both the setup and the client's wait three seconds. The menu tests use the same boot length and separately check that the menu has not opened after one second.

At match point, PointDoneCo probably shows the vote panel and then carries on into the routine that prepares the next point. That is how a rally starts behind the rate prompt. The fix belongs in the controller's end-of-point path, which has to stop once the match is won rather than queue another point. The test starts an online match and waits until a point has been prepared. It then sets p1Score to 10, cpuTurn and bounced to true and clears didPrepareNewPoint, runs PointDoneCo and lets eight seconds pass. It asserts that votePanel is active and didPrepareNewPoint stayed false. I also create a Lobby object with MultiplayerManager and CustomNetworkManager, because the end-of-match path probably reaches for them, and it should not fail for their absence.

For the second test, I add a SceneControllerOnline before any local controller exists and run briefly. Debug.ErrorCount must stay zero, so its start-up has to tolerate a missing controller rather than dereference it. Separately, AudioManager sets the audience flag in two places without ever starting WaitCo. It should start WaitCo in those places, probably so the flag is reset after the wait.